Editing a key's macro is unreliable in three ways. Selecting a key right after a key with Repeat turned on can overwrite the newly selected key's stored record, so it loses its function (for example a Red setting). After selecting a delay line whose value already matches the spinner, the first change to that delay is not stored. Typing non-hex text such as "zz" as a raw code and pressing Enter is accepted when it should be refused. Each of these leaves a wrong record on the device.

When a key is selected, the code that loads its record sets ChkRepeat.Checked from whether the record starts with "08". If that flips the box, ChkRepeat_CheckedChanged fires and calls UpdateMacros. That re-encodes the key from the dialog while it is still being filled in, which is probably how key 14 loses its function after key 7 had Repeat on. The handler already clears an ichecked field, so I will use it to mean "this change came from code" and have the handler skip UpdateMacros while it is set. The edge case is that CheckedChanged only fires when the value really changes. If I set ichecked every time, a load that leaves the box unchanged would leave the flag stuck true, and the user's next real click would be ignored. So in each branch I set it only when Checked is about to differ: `!ChkRepeat.Checked` before setting true, and `ChkRepeat.Checked` before setting false.

The delay path has the same shape. tdselected is set so that a programmatic numUpDn.Value assignment does not write a delay. If the new value equals the old one, no event fires, so the flag is never cleared and the first real edit is lost. I will clear tdselected right after both assignments: when a delay cell is selected, and in the reset to 100 on an empty row.

For raw codes I will parse with Convert.ToByte(s, 16). It throws on non-hex text, so the existing catch rejects it. HexToBin probably does not throw. The manual-insert path in the other file needs the same swap.

Tests should pin three things: the repeat/select sequence keeps key 14's record and ChkRed; the first edit of a delay to 110 lands in the record; and "zz" is refused both by insert and by TxtRaw2.